The two WorkflowMax settings screens each carry their own copy of the Xero sign-in code behind the login button. The copies are currently identical: sign in, fill the refresh token, pick the WorkflowMax tenant (asking the user when there are several), set the user id, and log any failure. Any fix or behaviour change now has to be made twice and can drift between the screens. Both screens should share one sign-in flow so they always behave the same.

Today the contacts and jobs settings controls each handle the login click the same way. They create a XeroAuthService with a WorkflowMaxConfig and await SignIn. They put the refresh token into TextBoxRefreshToken, then keep only tenants whose TenantType matches the WORKFLOWMAX constant, ignoring case. If no tenant is left they throw, and if there is more than one they show a TenantSelect dialog, throwing if none is chosen. The tenant id goes into TextBoxTenantId. Finally they set UserId by casting DataContext to WorkflowMaxSettings, and the catch block logs the exception. The jobs control also declares its own copy of the TenantType constant.

I want one implementation that both controls call. A shared base class for two XAML user controls would mean changing both markup roots, which is heavier than the problem. Instead I will move the body into an internal static method on the contacts control that returns a Task. It takes the two text boxes and the settings object as parameters, because the named controls are per-instance fields and DataContext is not reachable from a static method. Each click handler stays async void but becomes a thin call to that method. The jobs control keeps casting its DataContext, a JobsSettings, to WorkflowMaxSettings, as it already does. The try/catch stays inside the shared method, so failures are still only logged and never escape the async void handler.

With the logic gone from the jobs control, its public constant and most of its usings can go. I still need to check that nothing else refers to the jobs control's TenantType. This is UI code with a modal dialog, so automated tests are hard. A manual check on both screens should cover the case with one tenant, several tenants, no tenant, and a cancelled dialog.